Two pieces of matching behaviour have no tests, so a regression in either would go unnoticed. A yearly date set to 29 February should match 29 February in a leap year and should not spill over to 1 March. An HTTP new-object rule should match an existing object only when that object really has the property named in the filter condition and the value agrees with the HTTP response. If the object lacks the property, or the response does not carry it, the rule should not match. I want both behaviours pinned down by tests next to the existing schedule tests.

The test class already covers scheduled triggers. Right before this spot is a check of LastExecution and NextExecution around 2024-05-02. Nothing here exercises YearlyDate.DateMatches for a day that only exists in some years. Nothing exercises HttpNewObjectRule.Matches either, which decides whether an HTTP response describes an object already in the vault. Both are easy places for off-by-one or null-handling slips. Building a DateTime for 29 February in a non-leap year throws, and a property the target object does not carry could be read as empty and compared loosely.

For the leap day I build a static YearlyDate with Month February and Day 29. It must match 2024-02-29 and must not match 2024-03-01. I pass null as the first argument to DateMatches, as the static case probably does not need context. I write the calendar Month type with its full name. I am importing the Http config namespace for HttpNewObjectRule, and the short name Month is probably ambiguous once both namespaces are in scope.

For the HTTP rule I make a document titled "Offer" and add a new text property definition, Code, to the vault. I never set Code on the document. The response carries property 0 as "Offer" and Code as "A1". A rule filtering on property 0 must match, because the document has that property with the same value. A rule filtering on Code must not match, even though the response has it, because the target object lacks the property. With the response cut down to its first entry, the Code rule must still not match. That covers the case where neither side has the property. A small local function builds the rule for a given property id, which keeps the three asserts readable. The StatusFieldProperty uses Field set to StatusFieldTypeExt.Property.

I need System.Linq for Take, and the Calendar and Http config namespaces. Whether the production code already behaves this way still needs a check. If a test fails, the fix belongs in YearlyDate or HttpNewObjectRule, not in the tests. The Word job tests that go alongside this look at a related area, row and target matching, and I leave them separate.